The test enemy prefab factory can build the Sentinel-style walker and the Hunter, but it cannot build a Drone. That leaves the flying enemy with no test coverage. We need a way to spawn a Drone in test levels that is wired like the real one: it flies instead of walking, and it takes its paths from its own A* graph rather than from whichever graph the level happens to offer. Tests can then check that a hunting Drone chases the player along that graph, even when the level has other graphs as well.

Today the factory has one private builder, Walker, which takes a name and a CharacterStatus.CharacterTypes value. It only tells types apart with a hunter flag, and that flag just swaps in the Hunter SFX and animation controllers. Every character it produces gets a GroundedCharacterPhysicsController, plus WalkAbility, GravityAbility and JumpAbility, plus the AIGapRaySensor and AIObstacleRaySensor with their collider and mask settings. None of that fits a flying enemy. A Drone built through the current path would fall, walk and probe for ledges, and it would have no idea which pathfinding graph to use.

I'll add a public Drone() entry point that reuses Walker with CharacterTypes.Drone, and compute a drone flag next to the hunter flag. I'm extending Walker rather than writing a separate Flyer builder. The bulk of the setup is the same for both: the layer, the collider, the AIBrain tuning values, the eyes sensor, the melee weapon child, AIPathSensor, AIActivateOnScreen and AIFollowPath. Copying all of that would let the two builders drift apart. The price is a few conditionals, and I'll keep them at the places where the bodies actually differ.

When drone is true, the builder makes these changes. It adds a FlyingCharacterPhysicsController with the same CollisionMask in place of the grounded one. It adds DroneCharacterSFXController and DroneCharacterAnimationControllerV2, with _skeletonAnimation set the same way the Hunter's V2 controller gets it. It adds FlyAbility instead of the walk, gravity and jump trio. It skips the gap and obstacle ray sensors, since those are ground-movement concerns. It also sets brain.DroneGraphName so the brain's seeker limits itself to the named graph. I'll put that name in a public constant, DroneGraph, so a test can create a graph with exactly that name and can't get it out of sync with the prefab.

Some things I still need to check. The Drone's brain, or its AI actions, may depend on the gap or obstacle sensors being present. If they fetch them through GetComponent without a null check, removing them could throw, so I'll look. The same goes for anything that assumes WalkAbility exists on every AI character. Walker also takes the Hunter branch only through else-if, so a Drone will never get Hunter controllers, which is the intent. The MinDistanceMelee and ObstacleProximity values stay shared, and that may or may not suit a flyer. I'll leave them alone unless a test shows otherwise.

The test should put a Drone on ground with _activeOnStart enabled. It should build a distracting graph first, and then add a GridGraph named DroneGraph. The order matters: if the Drone's graph is not the first one, any constraint that silently falls back to graph index zero gets exposed. The test runs until the brain reaches the Hunting state. Then it checks three things. The current enemy must be the player. The Drone must have actually moved toward the player on x by some margin. And the seeker's current path must have no error, with every node belonging to the graph named DroneGraph.

That final assertion is the one that matters most, because it pins down graph selection itself and not just the fact that the Drone moved. A Drone that wrongly pathed over the other graph could still drift toward the player and pass a movement-only check.